Three problems in the work area tools need fixing. In the Set Size dialog, typing a real size of zero (or anything tiny) gives a scale factor of zero or near zero, so the selected shape collapses. The percent boxes already stop at 10 %, and real-size mode should respect the same floor. Also, when a pattern file holding a closed Bezier is read back, it yields no stitch path, so the shape vanishes from stitch output. Finally, a drawing routine leaks a graphics object on every redraw. All three need fixing, with tests for the first two.

The real-size branch of the OK handler in frmSetSize divides numUpDown_WReal.Value by sizeShape.Width, and the height value by sizeShape.Height, then stores the results directly in ratioWidth and ratioHeight. Nothing bounds them from below. A width of zero gives a ratio of zero, and the caller scales the shape flat. Percent mode cannot do this because its boxes stop at 10 %. The simplest consistent fix is to clamp each ratio with Math.Max at 0.1f. Raising the real-size box's Minimum would also work, but that minimum would depend on the shape's size and would have to be recomputed. Clamping the computed ratio gives the same 10 % floor in both modes no matter how the value was entered. The 75/50 → 1.5 example in the comment still holds.

In the pattern-file reader, the branch that builds _tmpBlock fills in LSPara, including the zigzag density and width, but never adds the block to _strPathList. Other block types probably do add themselves, so a saved Bezier reads back with no path. I'll add a shapeStitch built from _tmpBlock.GetStitchPath(1, PointF.Empty), carrying over the block's StitchColor, BrandName, ColorName and ColorNo. This uses unit scale 1 and no offset, so a test has to read the file back at scale 1 to match. I still need to check that this branch is the only one that misses the add.

In the redraw that sets picWorkArea.Image, objGraph is created per call and never released, which probably leaks a GDI handle on each repaint. Disposing it once drawing is done and before the bitmap is handed to the picture box fixes that. The bitmap itself must stay alive.

For tests, a theory on the dialog should draw a rectangle, select it, switch to radioButton_RealSize and set numUpDown_WReal to a percentage of its current value. At 0 % the result should be 0.1, at 75 % it should be 0.75, and ratioHeight should stay 1 in both cases. Another test should open the Font Pattern Designer, turn off grid snap, and draw a closed Bezier with four clicks and a double-click. It should then write an FPD to a temp file, read it back through GetPatternFileData(path, 1, 1), and assert a single stitch path with more than ten points. The temp file should be deleted in a finally block.